In the auction control, the downward price arrow drifts further left every time the declining price display refreshes. It should sit to the left of the declining price label by the label's width plus the margin, measured from its original spot, wherever many refreshes happen.

At the end of the refresh method, the new x of DecliningIcon comes from its current localPosition.x minus DecliningPrice.Label.width minus arrowRLeftMargin. Because it starts from wherever the icon already is, each call subtracts the offset again. After n refreshes the arrow has moved n times the label width plus the margin left and soon leaves the layout. The position is not idempotent.

I'll record the icon's x the first time the method runs, in a nullable float field, and always measure from that base. Taking the base from layout data or prefab values would also work, but a lazily captured first position needs no other changes and keeps y and z from the current transform. One edge case: if something else moves the icon before the first refresh, that position becomes the base, which is probably fine. A test should call the refresh twice with the same label width and check the icon's x is the same both times. It should also check that a wider label moves the arrow left by exactly the difference in width.